After a kill in battle, the HUD's kill reward popup appears without its icon. The popup should show the kill reward sprite, named "RewardKill", next to the reward, so players see at a glance what they earned. The battle test should check that the icon is there.

The battle test kills Bob and then checks three things: the dropped weapon, the KillLog victim name, and the cross-scene FIRST_BLOOD achievement counter. It never checks the reward popup on UIBattleInterface. Its KillReward widget has an IconImage, but after a kill its sprite probably stays null, so the reward shows with no icon. I need to find where the kill reward is filled in and make it load and assign the "RewardKill" sprite along with the reward value. Some other UI may use a similar sprite lookup, and that is worth a look so I reuse it rather than add a new way of loading.

In the test, after the kill log check, I'll find the UIBattleInterface. Then I'll run the engine loop, up to 300 frames, until hud.KillReward.IconImage.sprite is not null, since the popup may show a few frames after the kill log. Finally I'll assert that the sprite's name is exactly "RewardKill". Any non-null placeholder would pass a null check, so the name check is what ties the test to the right icon.